When several triggers open the same nested puzzle, only the later triggers enable their own follow-up objects and pass their own data when the puzzle is solved. The first trigger, which owns the shared puzzle, loses its own completion targets and data. Each trigger should enable its own follow-ups.

In `ShowNestedPuzzle.Awake` I look up an object named after `showPuzzle` with "(nested)" appended. Only when that object exists do I copy `externalData` and `enableAfterComplete` from my `showPuzzle` into my own fields. Then I destroy my `ShowPuzzle` and switch to the shared one. The first trigger to wake finds no nested object, so it never takes a copy. Its fields keep whatever defaults the component had, probably empty. Each apply pushes those empty values into the shared puzzle, so solving it through the owner enables nothing.

The fix is to take the copy before the branch, for every trigger. The nested branch then only destroys the duplicate and retargets. I considered reading the values back from the shared puzzle at apply time. That fails because the shared puzzle's values get overwritten by whichever trigger applied last.

The test should build two triggers on the same prefab, each with its own disabled `EnableObject` follow-up and `OneTime` off. Solving through each trigger should enable only that trigger's follow-up.